Some local variable names in the data layer are unclear or misleading. The pending-status command in the invoice deletion path is called `cmdPendingWybuch`, and similar cases exist elsewhere, such as `itemCmd2` and `cbo`. Rename them so their purpose reads clearly, and keep behaviour exactly the same. This matters because these checks guard deletion and are easy to misread during review.

In the invoice deletion routine, the check for an unresolved KSeF submission builds a command named `cmdPendingWybuch`. That command selects `Status` from `WysylkiKsef` for the invoice inside the same transaction and passes `ExecuteScalar() as string` to `KsefSubmissionStates.IsPending`. The "Wybuch" suffix is unclear and says nothing about what the command does. Renaming it to `cmdPending` matches what it does. The SQL, the parameter, the transaction assignment and the exception message all stay the same. The existing comment about null handling still holds, and I am not touching what `IsPending` does with null.

This is a rename only, so I keep the scope narrow. The same cleanup goes to `itemCmd2` in the item reader, which becomes `itemCmd`, and to `cbo` for the bank account number, which becomes `numerRachunku`. I need to update every reference within each scope so the code still compiles. Existing deletion tests should pass unchanged. I am not adding new tests, because no behaviour changes.